In ParseDateTime, the local variable that receives the parsed value is called utcStartTime, although the helper parses any timestamp string, not only start times. The name misleads readers about what the method does. It should get a neutral name, with no change in behaviour.

ParseDateTime casts its argument to a string and calls DateTime.TryParseExact with the format "yyyy-MM-ddTHH:mm:ss", a null format provider and DateTimeStyles.AssumeUniversal. It then returns whatever lands in the out variable, which is DateTime.MinValue if the parse fails. The input string is already called utcTimeString, but the out variable is utcStartTime. That name probably dates from a caller that parsed start times. It suggests the helper is tied to one field when it is a general conversion.

I'm renaming the variable to utcTime so it matches utcTimeString. It is only a local name, so nothing outside the method depends on it. The signature, the format string, the styles argument and the comment all stay the same, and the return value does not change. No test should change. Existing tests of ParseDateTime, if there are any, should still pass as they are.